The audio code still depends on two separate third-party libraries, a standalone Core Audio wrapper and an old winmm mixer wrapper, even though the project already uses NAudio for wave handling. I want microphone and wave-output detection, mute and volume to run on NAudio alone, so we can drop the extra dependencies. On the XP mixer path, full volume currently maps to 65536, one past the mixer's 0–65535 range, and it should land exactly on the top of that range. The error logging in this class should also use the log API's current severity type instead of an integer-cast level.

Today the constructor tries Core Audio first. It builds an MMDeviceEnumerator and asks for the default endpoint with EDataFlow.eCapture and ERole.eMultimedia. If that throws, it falls back to a WaveLib recording Mixer and takes the first lines of component type SRC_MICROPHONE and SRC_WAVEOUT. On that path, mute writes myXPMicroLine.Mute, and volume writes myXPMicroLine.Volume as vol times 65536. The getter divides by 65536. The comment already admits that 1.0 gives 65536, one above the 65535 maximum.

NAudio covers both halves. Its CoreAudioApi namespace has the same enumerator, with DataFlow.Capture and Role.Multimedia replacing the prefixed enums. The Vista path is therefore mostly a namespace and enum-name swap. I still need to check that the other uses of myMicro, probably through its endpoint volume, compile against NAudio's MMDevice. The mixer half is less direct, because NAudio's MixerLine has no Mute or Volume properties. Everything goes through its Controls collection. I'll open new Mixer(0), take its destination whose ComponentType is DestinationWaveIn as the recording side, and search its Sources for SourceMicrophone and SourceWaveOut.

I use FirstOrDefault for the sources so the existing null checks still set isMicroDetected and isWavDetected to false and log "Microphone not found" and "Soundcard not found". I use First for the wave-in destination: if it is missing, the exception reaches the existing catch that logs "Impossible to access Windows mixer". Mixer(0) assumes the first mixer device. On machines with several cards that may not be the active one, and I accept that for now.

For mute, I set every BooleanMixerControl whose ControlType is Mute to the requested value. If a line has no mute control, the loop does nothing and raises nothing. The comment after the device call says the stored mute state only changes once that call succeeds, so in that case the state would change even though the hardware did not. That deserves a follow-up rather than being hidden.

For volume, a small getVolumeControl helper returns the line's Volume control as an UnsignedMixerControl, so the setter and getter share one lookup. It uses First, so a line without a volume control throws. In the setter that lands in the existing catch. For the getter I still need to check what surrounds it. I'm switching the scale to 65535 in both directions so that 1.0 reaches the mixer's top and round-trips. The conversion is now to UInt32, so a negative vol would throw an overflow exception. In the setter that exception is caught and logged.

Every error log call moves from (int)Logs.LOG_LEVEL.Error to EventTypes.error; the message text stays the same. The project references need to drop the old Core Audio and WaveLib assemblies, and the NAudio version in use must include NAudio.Mixer. The new System.Linq import supports the control and line queries.

Tests should pin these points down. Setting volume 1.0 must write 65535 and read back as 1.0, and 0.5 should round-trip within rounding. Mute must reach every mute control on the line. On the mixer path, a missing microphone source must leave isMicroDetected false and log an error. The Core Audio path must still request the capture endpoint for the multimedia role.